When GenericRandom is called several times in quick succession, it keeps returning the same number, so anything that depends on varied values repeats itself. The command runner also leaves its process handles undisposed after each call. Calls should give varied numbers and should release their resources.

Right now GenericRandom creates a fresh Random on every call. A default Random is time-seeded, so instances made close together start from the same seed and return the same value. The fix is a single static readonly generator that all calls share. The other route the code invites is reseeding each new instance from something like the tick count, but that still collides within one tick. Random is not thread-safe, so I take a lock on the shared instance around Next. The bounds do not change: Max stays exclusive, and Max 0 still gives 0. A test should call it many times in a tight loop with a fixed Max and check that the results vary and stay within range.

In the command runner, the process is read to the end and then waited on, but it is never disposed. I dispose it after WaitForExit and before the existing GC.Collect. The neighbouring helpers are getting the same cleanup: one disposes the process it starts, and GetRegValue puts its registry key in a using block. Each of these should be checked to make sure the object is not used after it is disposed.